The group-conversation jobs (picking contacts, sending, adding people, setting a topic, leaving) have no test coverage. The test account roster has no user with enough contacts to drive group scenarios, each against a fresh, separate pair of far ends.

The shared test setup writes an accounts file of lines in the form "user | password | Full Name | contacts" and points SKYLIB_ACCOUNTS at it. Today it holds a handful of users (eve, fay, gus and others) whose contact lists are small and already used by existing tests. The new group tests make hal the phone's user and need two far ends per test. Every test runs its own scenario: adding a person, changing the topic, leaving the group. Sharing far ends across tests would probably let one test's group state (names, membership) leak into another's assertions.

So I'm adding hal with eleven contacts, ida through tia. Each contact lists hal back, so the pairing is mutual. That is two far ends for each of five tests, plus oli as the person added later. The names match what the tests assert, such as "Ida Irving, Jon Jones". The tests should pin down both the page text and what each far end sees of the group.